When processing a reply that leads into the chained RPS query, any exception thrown by that query is swallowed. The catch-all handler then treats the reply as unparseable and falls back to splitting the raw text for Erro content. Failures in the RPS query should reach the caller with their original error instead of being misreported as a bad reply.

Right now the whole handling of xmlRetorno sits in one try block. It loads the XML, checks codes, and in two places creates a ConsultaNFSe and calls Consultar with Servico_consultar_nfse_rps. One of those places is the code 218 path, where the invoice exists. The catch (Exception) assumes anything that lands there means the reply could not be parsed or a step above threw. It splits the raw text on "<Erro>" and "</Erro>" and takes index 1. So if the chained query throws, perhaps a network or certificate problem, that error disappears and an Erro fragment from the original reply is reported in its place. That is misleading.

I'll set a local flag, consultaRpsIniciada, just before each Consultar call. In the catch I'll rethrow with a bare throw when the flag is set, which keeps the stack trace. I prefer this to narrowing the try scope, because the two calls are nested inside different branches and moving them out would restructure the method. Parse errors and errors in steps before the query still use the text fallback as before. Tests should check both cases. One where Consultar throws after a 218 reply and the exception reaches the caller. One where the XML is malformed and the split fallback still runs.